Model classes announce property changes under inconsistent event names. In this class the setters raise events named like validation hooks, such as validateKl_1_1 or validateLog_3. Sibling model classes use names like String_1Changed or Wyliczenie_DataChanged. The result is that views and other consumers must know each class's naming scheme to subscribe to "this value was updated". I want every change-notifying property in this class to raise its notification under the same per-field naming pattern that the other model classes are moving to. The firing conditions and ordering should stay as they are.

Right now each setter in this class follows one pattern. The Kl_1_1 through Kl_1_7, String_1 through String_5 and A1 through A5 setters normalize the incoming text with Language.ZeroStr against the field's format. The Log_1 through Log_9 and L1 through L4 setters compare the raw value. If the compared value differs from the stored field, the setter stores it, sets the matching isDirty flag and then raises a per-field event. That event is named validateKl_1_1, validateLog_1, validateA1 and so on. It is invoked with this as sender and null arguments, and only when the handler is non-null.

The problem is only the name. A handler called validateX reads like a hook that checks or rejects input. What it actually does is fire after the new value is already stored and marked dirty, so it is a post-update notification. The other model classes have the same pattern under yet another name, the XChanged form. Those classes are being moved to eventUpdate_X, for example eventUpdate_String_1, eventUpdate_Data_1 and eventUpdate_TerminOgloszenia. This class should speak the same vocabulary, so I will raise eventUpdate_Kl_1_1, eventUpdate_String_1, eventUpdate_Log_1, eventUpdate_A1, eventUpdate_L1 and the rest in the corresponding setters.

I considered raising both the old and the new event for a while, or keeping validateX as an alias. Either would leave two names for one thing, which is the confusion I am removing. It would also invite double handling when a consumer subscribes to both. I also considered a single shared PropertyChanged-style event carrying the field name. That would change the shape of what subscribers receive and break the per-field style the sibling classes keep. A plain rename keeps the signature, sender and null-args convention exactly as they are.

The behavior around the raise must not shift. The comparison still uses the normalized value, so assigning something that normalizes to the current content raises nothing. As the existing comment notes, ZeroStr is called twice, and the stored value is whatever the second call returns. I am leaving that untouched. The dirty flag is still set before the event fires, so a handler that inspects isDirty sees true. The null check before invocation stays, so an unsubscribed field costs nothing and does not throw.

The event declarations have to match the new names. They are probably declared further up in this class next to the fields, and they need renaming there too, or the setters will not compile. Any code that subscribes with += validateKl_1_1 or similar also has to switch to the new names. That is most likely form or binding code, and I still need to search the project for every validate-prefixed subscription on this class. Some of those may be genuine validation methods rather than subscriptions, and I must not rename those blindly.

A test should pin down several things. Assigning a different value to, say, String_1 or Log_4 raises eventUpdate_String_1 or eventUpdate_Log_4 exactly once, with the model instance as sender. Assigning a value equal to the current one after normalization raises nothing. When the handler runs, the corresponding isDirty flag is already true and the property returns the new value. One representative per group is enough to cover the ZeroStr-normalized text fields and the directly compared Log and L fields. A compile-level check that no subscriber still references the old names completes the picture.